The outpatient charge (Settlement-M5) has no test coverage for when the card read fails. This covers an unknown cardholder, an unknown e-voucher holder, or no ID card on the reader, for each of the card types "01", "02" and "03". The test should check that the charge stops at the card read with the reader's or the centre's message and that nothing gets settled.

The existing Settlement tests cover the happy paths and cancellation (SettlementM5CCancelsTheOutpatientCharge), but not a failed card read. The card reader is probably simulated through the file named by the CARD_FILE environment variable. So I can write a card file with admdvs, card_no, card_sn and an ec_token the centre won't recognise, then call ib.Settlement with Sample("Settlement-M5") and Card(card) for each card type.

The test should pin two things. First, errorMessage starts with "获取基本信息提示：", which means the failure comes from the basic-info lookup and not from some later step. Second, no valid BS_MedInsuSettlement row exists for the visit. I use a Theory with InlineData over "01", "02" and "03" because each card type takes its own read path. For "03" the same file probably stands in for an empty ID reader, so I still need to check that the reader stub reports a failure for it and does not silently succeed.